The shared test helpers carry a method that loads a project's data through the DAL and the data-items manager, but it is no longer needed. The wanted outcome is to drop the now-unused helper and its DAL import so the test support code stays lean and accurate.

The test helper class has LoadDataWorks, which builds a DAL from a project path, asserts that Load returns non-null, calls AcceptChanges on LantalorDS to mirror what CProject.Open does, then constructs CDataWorks and loads it. It is the only thing in this file that needs the LANTALOR.Net.DataAccessLayer using. Since it has no remaining callers (I still need to confirm this with a project-wide search), it is dead code, and it duplicates the CProject.Open sequence in a way that can silently drift from the real one.

I delete the method and the using directive together; nothing else in the file should reference DAL, so the compiler will confirm it. The empty-project creator above it stays as it is, and so does the data-item helper below. No new test is needed. The build and the existing suite passing is what pins this down, and that catches any caller I missed.